The instrument editor's handlers now do a lot of index and range arithmetic on its controls. Filter type is read as a SelectedIndex, distortion curves are matched by index between the positive and negative boxes, and delay decay is scaled from a slider. Yet the control fields say nothing about the ranges, starting values or item orders those handlers depend on. Someone reordering a combo box list or changing a slider's span in the designer has no warning that handler logic breaks. I want those assumptions written down where the controls are declared, so they stay in step.

The form's control fields are bare declarations: TrackBar, SmallSlider and ComboBox fields with no description. Their ranges and item lists live only in the initialization code. The handler and display code built around the editor treats them as fixed contracts. cbFilter1Type's SelectedIndex is taken as a filter type number. cbDistortionCurveP and cbDistortionCurveN are assumed to name the same curve at the same index. Sliders are read as raw integers and turned into label text. Nothing at the declaration tells the next person editing the designer that these numbers matter.

The cause is simple. A combo box's item order becomes a numeric protocol the moment a handler reads SelectedIndex instead of the text. Changing the order silently shifts what every handler receives. Sliders are similar. A span of 10 to 10010 for tbFilter1Freq means the stored value is already in the unit the instrument uses. tbDelayTime and sliderDelayFilterFreq share that span, so changing one without the others breaks their agreement. tbDelayDecayFactor runs 0 to 1000 and starts at 500, which is why its label starts as 0.5. A different default would leave the label and the value disagreeing.

One option is named constants or an enum mapping each index. Another is switching handlers to read item text. Either would mean reworking the handlers and the designer-generated lists, and text matching is fragile in a different way. The smallest step that keeps the designer usable is a short summary comment on each field whose values carry meaning. It should state the span or the index order and which other controls must match. I keep these to facts I can check against the initialization code, and I still need to confirm each range and item count there.

The ones worth recording are these:
- cbFilter1Type gives 0 to 14 for fifteen filter types.
- cbDistortionCurveP holds the same 55 items as cbDistortionCurveN, with index 0 as "No distortion", in the same order.
- cbFormantFilter has index 0 as "Off" and 1 to 5 as the vowels.
- cbDelayType has six types at 0 to 5.
- cbDelayFilter has "No filter" at 0 followed by eight more.
- cbDelay1orDelay2 has "1" and "2" at 0 and 1.
- tbDistortionWarpX and tbDistortionWarpY both run -100 to 100 with ticks every 20.
- sliderDistortionBias runs -100 to 100 and rests at 0.
The edge cases are the zero entries: "Off", "No filter" and "No distortion" mean the handlers treat index 0 specially, and inserting anything before them shifts every other index.

Nothing else changes behaviour. The comments sit beside fields that are designer-managed, so I have to make sure the designer keeps them rather than regenerating the declarations without them. Putting them on the field declarations, not in InitializeComponent, should survive regeneration, but that is worth a look after the next designer save.

A test should pin these contracts so the comments cannot drift quietly. For each documented control it should check Minimum, Maximum and the starting Value where one is stated. It should check both distortion curve boxes have 55 items, equal item by item, with "No distortion" first. It should check Items.Count for cbFilter1Type, cbDelayType and cbDelayFilter, and the first entry of cbFormantFilter and cbDelayFilter. The handler tests that set tbFilter1Freq and read the instrument back already lean on the span being in real units, and these checks would explain a failure there.